Text files the helper writes, appends to or rewrites come out in a different encoding from the system's usual ANSI code page, so accented characters look garbled to tools that read them as ANSI. Also, one file routine never reports success after it finishes processing a file.

WriteFile, Append and the later rewrite that builds myresult and writes it back all construct a StreamWriter with only a path, plus the append flag in one case. That means UTF-8, so any non-ASCII character ends up as multi-byte sequences that other readers, probably including our own read paths, treat as ANSI. I want all three writers to pass System.Text.Encoding.Default explicitly, with false for overwrite and true for Append, so the behaviour of each stays the same and only the encoding changes. I'll use Encoding.Default rather than a named code page so the output follows the machine's settings. One edge case is a file that already exists in UTF-8: appending ANSI bytes to it mixes encodings. I still need to check that the read side uses a matching encoding.

The routine that returns myResult closes myfile after its loop but never sets a success value on that path. So callers probably see whatever value myResult started with even when the file was processed fine. Setting myResult to 0 just before the close makes a normal pass return 0. Tests should round-trip a string with umlauts through WriteFile, Append and the rewrite, reading it back as ANSI. They should also confirm the routine returns 0 for a valid file.